The end-to-end test suite for the game client drives the home screen and opens the mini games, but nothing exercises the user-info screen. Avatar change from a picked image, phone registration with OTP verification, enabling and then disabling OTP sign-in, locking a game so its home tile refuses to open, paging through top-up history, and the VIP tab can all break without any test noticing. I want end-to-end coverage of each of these flows against the real server. Each test should check what the user sees on screen and what the server stores.

The test class already has the harness I need. Home logs a user in. NewUser creates a fresh account, optionally with a phone, which is the boolean overload. Do sends click, type and toggle commands to named listeners. RunUntil waits on a condition with a label. Screen returns a text dump of the UI, Popup matches popup text, and Profile, Api and Otp talk to the backend. The existing tests stop at opening game layers from the home tiles, so the account and security tabs of LUserInfo have no coverage. Each new scenario is a short script built from these helpers. I don't plan to add new plumbing.

The avatar flow is the awkward one, because picking an image is a native dialog. There is probably a hook that reads the GAME_PICK_IMAGE environment variable in test runs, and that still needs a look. I'll write a tiny PNG into dataDir, set the variable, and clear it again in a finally block so it cannot leak into the other tests. The check is that Common.avatar becomes the sprite on both LMainGame.imgAvatar and tabInfo.imgAvt, and that the profile's avatar_url changes on the server.

For phone verification, I first want the validation popups: asking for a captcha with no phone entered, and submitting with no OTP. Then the real path runs, and the masked phone in the confirmation message is six asterisks followed by the digits after position six. I generate a random 03-prefixed number so reruns don't collide. After success, both the local Database.Instance.UserInfo().phone and the server profile should hold the number.

OTP sign-in needs a user with a phone, so it uses NewUser(true). A two-iteration loop covers the toggle on and then off. Each time the button label has to flip between ĐĂNG KÝ and HỦY ĐĂNG KÝ, and twoFactor has to match on both the client and the server. Before typing, I wait for the "11" OTP to appear through the _otp endpoint, because the code is sent asynchronously.

For game locking, the list layout isn't fixed, so I look up the list and item indices of "Đào Mỏ" at runtime instead of hard-coding them, and toggle that item off. Then I close the screen, switch to home tab 2, and click the tile. The "Bạn đã khóa Trò chơi này!" popup should appear. IsLoading must be false afterwards, so a refused open doesn't leave a stuck spinner.

Top-up history needs more than one page. I sign in over the API and post twelve Purchase calls with seeded unique serials and pins, which sidesteps any duplicate-card rejection. The tab should then show page 1/2 with ten Viettel rows, and page 2/2 with two rows. I wait for the game-history load before switching sub-tabs, to avoid a race. The VIP test uses the demo account and asserts the level text "Bạc". It also asserts the slider is beyond 2/7, which depends on demo's seeded data, so the test is tied to that fixture. None of this touches production code; the only other thing to confirm is that the listener names used in the commands exist.